Opening the settings dialog on settings that were never saved fails, because no prefix or suffix exists yet. It should open cleanly on a fresh settings file. Users also need a TableExportSettings command in the CAD program to edit and keep their settings.

When the settings form loads, it picks the prefix/suffix radio button by calling generalSettings.Prefix.Equals(Settings.PrefixExcel), and the same for Suffix. A GeneralSettingsData built on a path with no file probably leaves Prefix and Suffix null, so this call throws. The form tests hide this by setting both to "" before opening the form. A real user on first run has nothing stored, so the new command would hit the crash at once.

I could give GeneralSettingsData empty defaults, but that changes what a fresh object holds and may affect storing. Turning the comparison around, Settings.PrefixExcel.Equals(generalSettings.Prefix), fixes it where the fault is. Null then simply counts as "not the Excel pair", so the Other branch is picked. This assumes the Excel constants are never null, which I should confirm. The form tests then drop the empty-string workaround and open the form on fresh settings directly. The command tests should check that OK stores the chosen new line and prints the summary, and that Cancel writes no file and prints nothing.